Some private static readonly fields in FolderProtect use a g_ prefix, for example the predefined folder table and the invalid-name character array for secure drives. The g_ prefix suggests mutable global state. These fields should follow the project's s_ prefix for static members, so the naming says what they are. Behavior must not change.

The folder table is a private static readonly jagged object array of key, CSIDL and known folder id. When the PreDefinedFolder table is empty, the code iterates over it to seed rows. The invalid-character array is likewise a private static readonly char array. One handler uses it to reject keystrokes in the create-name box, and a validation method uses it to reject names with IndexOfAny. Neither field is global or reassignable after initialization, so the g_ prefix misleads. I'm renaming them to s_PreDefinedFolders and s_VDSInvalidNameChars and leaving their values, types and modifiers as they are.

The invalid-character field is declared in one file and read in another, probably as two parts of a partial class. Every reference has to move at once or the build breaks. I still need to search the project for other g_ uses of these names, including reflection or string lookups, though that seems unlikely. No test for new behavior is needed. A clean build plus the existing folder seeding and name validation checks should confirm nothing moved.